The report-building code refers to calculation types by names that do not match the ones used elsewhere: the ADF report is keyed and flagged as EADF, and the amenity report as ACM. Sibling report classes use ADF and AMENITY for these types. The report should be keyed, and its ADF-dependent columns switched, under the same calculation type names as everywhere else. That way selecting ADF or Amenity (or VSC alone) reliably produces the expected sheets, with their formulas and "Details" links, and the reports line up with the rest of the project.

Today `InitialiseReport` registers `CreateADF` under `CalculationType.EADF` when that flag is set. If it is not set but VSC ran, it copies the VSC entities into `entitiesByCalcType[EADF]` and still registers `CreateADF`, so an ADF file report is always built from something. Further down, `CreateAmenity` is registered under `CalculationType.ACM`. Inside the sheet-building code the same `EADF` flag is tested in several places: around reading `ADFResultDetails` per window, before writing the room-level `=SUM(F..:F..)` formula into `cellsM[6]`, and in two blocks that write a `='Details'!A..` reference into `cellsM[9]`.

The trouble is naming. The other report classes that change with this one register ADF as `CalculationType.ADF` and amenity as `CalculationType.AMENITY`, and they retire `DDIssues`, `Ameniry`, `VSC_APSH`, `DD_ADF` and `DaylightDistribution` in favour of `DD`, `APSH` and so on. `calcTypes` is indexed by the enum's integer value, and the delegate and entity dictionaries are keyed by the enum. So this file has to use the same members, or it tests the wrong flag or stores results under a key nobody else reads. I still need to check the enum definition itself to confirm `ADF` and `AMENITY` are the members it settles on.

I'm renaming the references rather than adding `EADF` or `ACM` back as aliases. An alias with the same value would paper over the inconsistency. A fresh value would shift the integer positions that `calcTypes` relies on. The control flow stays exactly as it is: the same else-if fallback, the same cell indices and formats, and the same order of registration. Only the enum member changes.

The VSC-only fallback is the case to watch. The entity assignment and the delegate registration must both use `ADF`, because `CreateADF` presumably reads the entities under that key. If one spot kept the old name, the report would register but find no rooms. Likewise all four `calcTypes[(int)CalculationType.ADF]` checks in the sheet code must agree. Otherwise a sheet could fill the per-window ADF column yet omit the room `SUM` row or the `'Details'` link. The summary comment above `InitialiseReport` also says `EADF`, so it should say `ADF` to stay truthful.

Beyond this file, the sibling report classes get the same alignment. One of them also swaps which type its `viewOutResults` lookup uses, and another changes which result types it reads per building. Those are separate decisions in their own files. I'll leave them there and just make sure nothing in this file still names a member that no longer exists; the build will tell me if I missed one.

A test should pin the behaviour down. With the ADF flag set, the delegate dictionary should contain `ADF` mapped to `CreateADF`. With only VSC set, it should still contain `ADF`, and `entitiesByCalcType[ADF]` should be the same collection as the VSC entry. With the amenity flag set, `AMENITY` should map to `CreateAmenity`. A generated sheet with ADF enabled should carry the `=SUM(F{start}:F{end})` room formula and the `'Details'!A` references, and one without ADF should not.